Code that holds a method only through its shared base type cannot ask it for the graph object matching a chosen display and transform. It also cannot rely on every method family listing its supported displays and transforms. Both should be available from any method.

The base class exposes SupportedDataGraphDisplays and SupportedDataGraphTransforms as properties that call GetSupportedDataGraphDisplays() and GetSupportedDataGraphTransforms(). Nothing in this part of the class requires each family to provide those lists in a common shape. There is also no shared way to turn a DataGraphDisplay plus a DataGraphTransform into a DataGraphObject, so callers probably have to know the concrete method type.

I'm declaring both list getters as protected abstract, and adding a public abstract GetDataGraphObject(display, transform). Each family picks the object from its own options set, so I don't want a virtual default in the base that guesses for everyone. Making these abstract forces every non-abstract derived method class to implement them. I still need to check that each derived class declares them with override and matching access and signatures, or compilation will break. A test should confirm that each concrete method returns a non-null graph object for each supported display and transform pair.